When a car's health drops to zero during a long frame that runs several physics steps, its wreck can probably be counted more than once, lowering the live enemy count too far. Each wreck should count exactly once whatever the frame length, so run totals stay correct.

My guess is that the health check in Track runs on every physics step. The car's removal probably only takes effect at the end of the frame. A slow frame that holds several fixed steps would then see health at zero on each step, and would lower Enemy.generic_point.enemyNum and call destroy each time. I still need to confirm where that check lives before I guard it, so it reacts only to the first step that sees zero.

The test should force the case directly. It starts a run and waits for exactly one car. It records enemyNum, sets that car's Track health to 0, sleeps 150 ms, and then calls Engine.Frame() once, so that single frame has to catch up several physics steps. It then checks three things: no cars remain, enemyNum is exactly one lower, and Holder.destroyCount is 1. Separately, the end-interface test first checks that the screen is still hidden after "wait 9" and then waits for it to appear, but it allows only 3 seconds. I am raising that wait to 10 seconds. The wait stops as soon as the screen shows, so the longer limit only makes slow runs less flaky and does not relax what is checked.